The communication classes in the LEDCommunication namespace hold their results in local booleans with vague names like "flag" and "Flag". This covers the TCP server's Listen, Send and Close, the TCP client's Connect and Close, and the serial port Connect and Close. The inconsistent, meaningless names make each method harder to read, and the surrounding comments refer to "the flag" without saying what it means. I want these locals to have names that say what they record, with the comments matching. Behaviour must stay exactly the same.

Every public operation in this file follows the same shape. A local boolean is set before a try block, flipped once the work succeeds or fails, and returned at the end. In Listen, Close on the server, and Connect and Close on the TCP client, the local is named flag. It starts false and becomes true only when the try body completes. In the serial Connect and Close it starts true and drops to false on any per-port failure. In the server's Send there is a second local named Flag, with a capital F. It records whether any client key matched RemoteEp, and it decides whether to fall back to broadcasting to every entry in tcpServerList.

The problem is purely readability. flag says nothing about what is being tracked, and the capitalised Flag in Send looks like a type or a property rather than a local. The comments make it worse. The Listen comment explains that "flag reports whether the toggle succeeded". The TCP client Connect comment speaks of "the flag" being left by the callback or timer. The serial Connect comment says failures set "flag false". A reader has to translate the name each time.

In almost every method the local means "did this operation succeed", so I will call it success. Send is different: its local means "data went to the specific matched client", so it becomes sent. That reads naturally in the fallback condition, where no match means the broadcast runs. I thought about a single name everywhere for uniformity, but success in Send would be misleading, because an unmatched endpoint still leads to a broadcast and is not a failure. I also thought about dropping the local and returning early from inside the try blocks. That would change the control flow around the catch paths, such as Listen's close-error branch that still sets IsClientConnect false. This should be a rename only, not a restructure.

The edge cases are about keeping semantics identical. The serial Connect must still start true, still return true with error "no com" when the name list is empty, and still leave opened ports in the list. The serial Close must still start true and return true with "no com" when myserialport is empty. In the TCP client Connect, success must still be assigned from isTcpClientConnect after connectDone.WaitOne(), and the greeting must still be sent only when it is true. Listen must still report isconnect from IsClientConnect independently of the return value.

Beyond the locals themselves, the comments that name the variable need the same update, or they will point at something that no longer exists. These are the Listen toggle comment, the note in its catch block that the value "stays false", and the serial Connect comment. The TCP client comment mentioning "the flag" describes isTcpClientConnect rather than the local, so it can stay. Every rename is local to its method, so no other file or caller is affected. Public signatures, log text and ShowMessage strings are untouched.

No new behaviour needs a test, but existing coverage should confirm nothing moved. Listen called twice should return true both times, with isconnect true and then false. Send to an unknown RemoteEp should still go to all clients. The serial Connect with no ports should return true with "no com". A failing port open should return false with the exception text in error. A clean build is the main check that no stray reference to the old names remains.